The test covering the dots that the row builder sums is timing-based and reaches its scenario through an unclear side route: it switches a combo box to its second mode, then sleeps a fixed second. It should instead drive the 90A font path directly, wait on real progress, stop the run explicitly, and still prove the drawn dots clear afterwards.

Right now the test sets comboBox3's SelectedIndex to 1, types "A" into textBox2, raises button1_Click, asserts button1 is still enabled, and then sleeps for 1000 ms before checking the row-1 and row-4 dots and the tones in the samples. The name calls this a "wrong mode", and the fixed sleep means the assertions race the background worker: on a slow machine the dots may not be drawn yet, and on a fast one the second is wasted. The button1.Enabled check does not tell me anything about the drawing itself.

I want to point the test straight at the 90A path. I set FontS_90A to 5000 and then pump until ST_90A_7 is non-zero, which is a condition the run itself produces, so I am not guessing a delay. I keep the existing dot and tone assertions. Because the run probably keeps going with a value like 5000, I raise button2_Click before pumping on backgroundWorker1.IsBusy. The final check stays the same: once the worker stops, form.Dots() must be empty. I rename the test to match.